When the limit on alarms awaiting acknowledgement (MaxEmailNotificationBuffer in the job's Setup.XML) is reached, an alarm that belongs to several notification groups should still be mailed to the recipients of every group. A full buffer should not cause any group's operators to miss the alarm. Today nothing checks this, and with a very small limit the second group could silently go without mail. We want that guarantee written down so it cannot quietly break.

The scenario starts from MailJob.ForAlarmGroup, which gives one group with one operator address. I add a second user with a fresh MailServer address and a second notification group, "Freezers". It is groupType 3 with emailTypeGroup 1 and a one-hour acknowledgeTimeout, so its alarms wait for acknowledgement. I link that user to the group and subscribe the group to AlarmHighLevel on sensor 1. The inserts use id 2 for the new user and group. That probably holds because the fixture creates exactly one of each, but I should check before relying on it. I then write a Setup.XML into the EmailBufferJob app-data folder with MaxEmailNotificationBuffer set to 1. The first group's alarm can fill the buffer, and the second group's alarm then arrives with the buffer already full.

The job runs once through AlarmsHandlerTests.RunAsService with LevelAlarm. I wait on each address and assert that it receives exactly one message. Checking for one message, not "at least one", also catches a duplicate resend to the first group. Each assertion message includes EmailLog(job.Db), so a failure shows what the service decided. If the service drops the second group's mail when the buffer is full, this test exposes it, and the fix would go in the handling code, not in the test.